The two-disjoint-paths routine works on a structural copy of the graph, but the copier it uses has opaque member names (jX1R, KX1j, KX1r, wX18, AX1D). This makes it hard to tell what the code does when mapping nodes into the copy and edges back out. The copier should be named for its role and its operations named for what they do, with behaviour unchanged.

Right now the method builds a jX1R from the input graph and uses it in four ways. It takes the copied LayoutGraph from KX1j. It copies the costDP edge costs onto the copy's edges with KX1r. It maps source and target into the copy with wX18. After kXkS returns the two edge paths, it maps each path back to original edges with AX1D. If kXkS returns null, the method returns null; otherwise it returns two lists. The logic is fine. The names just hide it. The same kind of renaming is happening across the project (EdgeCellSegment, EdgeRouterSelector, FromSketchPreprocessor), so I'm following that approach and not adding comments around the cryptic names.

I'll use StructureGraphCopy with GetGraph, CopyDataFromOriginal, GetCopy and GetOriginalEdges. This is a pure rename. The class definition and every other caller of these members probably need the same update, and I still need to search the project for them. Nothing in the control flow changes, including the null check on paths. A test should pin down that the returned lists still contain edges of the original graph, not of the copy. It should also check that null is still returned when kXkS finds no pair of paths.